The degree-to-radian conversion in the DCOL receiver decoding is spelled out inline as `Math.PI / 180.0` every time it is needed. This happens for the position latitude and longitude and for satellite elevation and azimuth in two separate satellite-list handlers. The extended status frame does the same for its latitude and longitude. The conversion should come from the single shared definition the GNSS algorithms code provides, so every decoder uses one source for the factor. Decoded angle values must not change. This makes the code easier to read and stops the factor from being copied yet again.

Today `ReceivedDataFactory` builds radians by multiplying by `(Math.PI / 180.0)` in three places. The first is the position report, where latitude is scaled by 2^40 and longitude by 2^39 before the conversion. The other two are the satellite-entry loops, where the signed value becomes `Elevation` and the word value becomes `Azimuth`. `ExtendedStatusFrame` repeats the same pattern with `Math.Pow(2, 40)` and `Math.Pow(2, 39)`. Nothing here is numerically wrong. The problem is duplication, and I want one named factor in its place.

`GNSSAlgorithms` in `Brimeto.PacificBay.GNSS.Core.Algorithms` is the natural owner, so I will reference `GNSSAlgorithms.DegreesToRadians` rather than add a private constant in each class. A private constant would still leave two copies. I still need to check that `DegreesToRadians` is defined there as the degree-to-radian factor, meaning π/180 and not its inverse. `ExtendedStatusFrame` needs a `using` for that namespace. `ReceivedDataFactory` probably already imports it or lives close enough to resolve the name, but I need to confirm that when building.

The change is a straight substitution. The scaling divisors, the casts to double and the order of operations all stay as they are. Only the parenthesised expression is replaced by the shared factor. Results should be bit-for-bit identical as long as the shared factor is the double value of `Math.PI / 180.0`. Writing the constant as a literal could differ in the last bit, so I will check how it is defined. Other `* (Math.PI / 180.0)` occurrences elsewhere in the project probably deserve the same treatment, but I will only look at them, not assume they exist. Tests should pin down the following. A raw latitude of 2^40 × 45 decodes to π/4. A raw latitude of 2^40 in the extended status frame gives about 0.01745 rad. Satellite elevation and azimuth in both handlers, including negative elevations, match the previous radian values.